The APCU test fixture fails whenever the whole ark does not report sailed, even if the APCU manager itself came up fine. An unrelated failure elsewhere, such as in xdma, should not break APCU's unit tests. The fixture should only require that the APCU manager is ready.

Right now the fixture builds the ark with the XDMAmock environment variable set. It then asserts that ark.ArkSailed() returns true before it picks up the APCUManager and the XdmaDeviceStandIn. ArkSailed probably folds in the state of every manager, xdma included, so a hiccup in xdma's own sailing makes every APCU test fail in setup. What APCU actually depends on is xdma's AtConf channel. Whether xdma sails as a whole is for XDMAManager.Tests to check.

I still want to await ArkSailed so that startup finishes before I resolve Manager, but I'll drop the assertion on its result. After getting the APCUManager, I'll assert Manager.State equals ManagerState.Ready, which keeps a real APCU startup failure loud. I'll leave a short comment explaining why the overall result is ignored. Nothing else needs to change. The fixture should fail only when APCU itself isn't Ready.